Several of our IEC 61850 SCL exporters build the bType attribute of DA and BDA entries in data type templates from tBasicTypeEnum with ToString(). The enum carries alias spellings that share a value with the real SCL name, so ToString() can return an alias instead of the proper SCL name, and the exported file is then wrong. The Encs3mV2 exporter already gets this right with its own private lookup, but the others do not. Every exporter should write the first-declared, proper SCL name for bType, and all of them should do it the same way.

In this Encs3mV2 exporter, bType for tDA and tBDA comes from a private static helper, BasicTypeName. It uses reflection to list the public static fields of tBasicTypeEnum and returns the name of the first field whose value equals the given bType. Its doc comment says why: the first-declared member is the SCL name, and the aliases that follow it are not SCL names. The Encm3V5, Enmu and Encs3mEX exporters don't have this helper. They call bType.ToString(), and for a value shared by several members that can give back any alias. So the same attribute can be written differently depending on which device's exporter runs.

The cause is how .NET handles enums with duplicate values. ToString() makes no promise about which name it picks. Declaration order is the one thing we control, and field reflection appears to return fields in declaration order, which the existing helper already relies on. I could copy BasicTypeName into each exporter, but that means four copies of the same reflection code. Instead I'll move the logic into the shared EnumExtensions class in PeldeZa.Extensions as an extension method, FirstName(this Enum value). Then every call site reads bType.FirstName(), and this file's private helper can be deleted. Making it generic over Enum costs nothing, and it sits next to GetDescription, which does similar reflection work.

Edge cases. The ctlVal BDA compares the name against "Dbpos" and swaps in "BOOLEAN". That comparison now has to use FirstName() too. With ToString() it could miss when an alias was returned, and then the BOOLEAN substitution would silently not happen. This probably depends on Dbpos being the first-declared member of its value, which I should check in the enum. A value that matches no declared field would make First throw. The bType values come from the model, so that shouldn't happen, but it fails loudly rather than writing garbage. Reflection on every call is slower than ToString(), but template export runs rarely, so I won't add caching.

Every file that uses FirstName needs a using PeldeZa.Extensions. That covers this file and the three other exporters. In this file, System.Linq and System.Reflection may still be used elsewhere, so I'll leave those usings alone. I should also search the project for any remaining bType.ToString() in the SCL writers that I haven't yet covered.

For tests, for each tBasicTypeEnum value that has aliases, FirstName should return the first-declared name whichever alias the value was created from. A value without aliases should match ToString(). An exported template for a Dbpos control should get bType "BOOLEAN" on ctlVal. DA and BDA bType strings should be identical across the four exporters for the same attribute.